The model-update tool that turns a storage schema (SSDL) into a conceptual model (CSDL) has several bugs. When a column has the same name as its table, the entity set mapping and the entity type disagree on the property name, so the mapping is broken. When a referenced entity set is missing from the conceptual container, the tool throws a null reference. Running the tool again can add duplicate navigation properties for the same relationship. The newer SQL Server types date, datetime2, time and datetimeoffset are not mapped to conceptual types. All four cases should produce a valid model without errors.

In the entity set mapping code, each scalar property's member name comes from NameTools.MemberName(sName, NameContextEnum.TableColumnName). The summary on CreateCSDLEntityType says the entity type goes one step further and makes that name unique against the type name. So when a column is named like its table, the entity type gets an adjusted property name, but the mapping still points at the plain name, which doesn't exist in the conceptual type. The comment even describes this mismatch as expected behaviour.

I can fix this on the mapping side. There I wrap the member name in NameTools.UniqueName and pass the short type name, taken as the part of qualifiedCSDLTypeName after the last dot. The mapping then produces the same name the entity type produces. The other option is to stop adjusting names in CreateCSDLEntityType, but that would allow a property named the same as its enclosing type, which is probably why the adjustment exists. The summary has to be rewritten so it says both methods derive names the same way. I still need to check that CreateCSDLEntityType calls UniqueName with the same arguments, so the two results really match.

In the association code, userReferencedSetName reads InnerText straight off a SelectSingleNode result. When the referenced type has no EntitySet in the conceptual container yet, that throws. The subject set next to it already allows for a missing node and leaves its name null. I'll treat the referenced set the same way: keep the node, and use null for the name when the node is missing. Code further down that uses userReferencedSetName probably needs a check to make sure null is handled. I don't want to swap one crash for another.

AddNavigationProperty treats a property as existing only when Name, FromRole and ToRole all match. But the name may already have been made unique on an earlier run, for example "Orders1". Then a rerun doesn't find it under "Orders", goes past the check, and adds another numbered copy. A navigation property is really identified by its relationship and its roles. Matching on Relationship, FromRole and ToRole makes the method idempotent. Name clashes are still resolved by the suffix logic afterwards. I'm updating the summary to match.

The SQL type mapper has no cases for date, datetime2, time or datetimeoffset. I'm mapping date and datetime2 to DateTime alongside datetime, time to Time, and datetimeoffset to DateTimeOffset. I should look at what the default branch does for unknown types. I should also check whether any of these new cases need facets like precision, the way other cases set isFixedLength; for now I'm only setting the type name.

Tests should cover these cases:
- A table with a column of the same name: the entity type property and the scalar mapping must end up with the same name.
- An association whose referenced type has no entity set: no exception is thrown.
- Running the update twice on a model with a renamed navigation property: it must not gain a second copy.
- Columns of each of the four new SQL types: each must come out as the expected conceptual type.